The rating calculation in the RTTF system misspells "loser" as "looser" in the parameter name of the delta helper. It is a small wart, but it hurts readability and searchability. The spelling should be corrected without changing how ratings are computed.

In RTTFSystem, CalculateDelta takes a parameter named looserRating. The method returns 0.0 when the winner leads by more than AldenoConfiguration.RttfPlayersDifference. Otherwise it returns (100 minus the rating gap) divided by 10, times the tournament and score factors. The misspelling is purely cosmetic. I'll rename the parameter to loserRating and update both places it is used: the gap check and the return expression. The arithmetic, the strict greater-than comparison and the comments stay exactly as they are. The method is private and static, so nothing outside the class can call it, but C# callers can also pass arguments by name. Still, I should grep the project for named-argument uses (looserRating:) and for other "looser" spellings in nearby variables or docs, and fix those together.

No behaviour changes, so existing tests should pass untouched. One check is worth keeping or adding. An equal-rating 3:0 case with factors 0.25 and 1.2 should still give 3.0, as the comment states. A gap just above RttfPlayersDifference should still give 0.0.